Several action property panels in the story editor misbehave, and the editor tests do not catch it. After editing an image action with one-by-one display turned on, opening another image action that has it off still shows the toggle on. Saving that action then silently turns one-by-one on for it. The load-prefab panel's description note is never exercised against a real prefab. The object-delete panel's remove-type toggles are driven by hand in the tests, not through their handlers. I want the panels to show and save each action's own values, and tests that prove it.

The show-image panel fills its title and text from the action it is showing and clears its image, but it never sets m_onebyone.isOn from m_data.m_onebyone. The toggle is probably shared between image actions, so it keeps whatever the last action left there. Saving reads the toggle, and the timing rule turns a 0 time into 0.1 when one-by-one is on, so an image that never had one-by-one probably comes back with it on and a nonzero time. The fix is to set the toggle from the data when the panel is shown. The test adds a second, plain image action right after the one saved with one-by-one on and a time of 0.2. It shows that action, saves it, and expects (false, 0f).

The load-prefab test currently writes an empty CamFunc.prefab file under Resources/Game/prefabs, so there is a file to list. The test host now builds Game/prefabs/CamFunc with a GamePfbDesc whose desc begins with "count|". That makes the empty file unneeded, and it could shadow the described prefab, so I'll drop it. After choosing option 1, I'll call OnValueChanged. I'll check that m_note shows the description by asserting it starts with "count|". The saved name and params should still be "CamFunc.prefab" and "4".

For the delete panel, the host now wires m_removeAll and m_removeSelect to OnRemoveTypeChanged, and a script's toggles share one toggle group. The test should no longer clear m_removeSelect itself. Turning on m_removeOthers should be enough to get remove_others. I'll also assert that turning m_removeAll on hides m_targetObj, because removing everything needs no target list. The other assertions on the targets and on removing a list item stay as they are.